Resetting progress after PlayerPrefs are wiped is handled by a separate in-memory "forget everything" path on each level and on the star totals. That path repeats what loading already does and can drift from it, for example in first-time flags or stars. Separately, many scripts quietly do nothing when the level manager or the level in play is missing, so broken scene setups go unnoticed. After a wipe, progress should simply match what storage now holds. Missing level state should fail loudly instead of being skipped, and the code should get shorter.

Today `Levels.Clear` walks `AllLevels` and calls `Level.Clear` on each one. That method zeroes `unlocked` and `complete`, resets the `FirstTime` fields and calls `Stars.Clear`. Then `Clear` calls `SetInGame(null)` and `Load()`. `TotalStars.Clear` does its own pass over the levels' `Stars`. All of this restates what `Level.Load` and the stars loading already compute from PlayerPrefs. Once the prefs are wiped, reading them again gives the fresh-start values anyway. So I will drop `Level.Clear`. `Levels.Clear` will call `SetInGame(null)` and then rerun `Start()`, which renumbers the levels, calls `Load` on each, deactivates them and unlocks the first one. `TotalStars.Clear` will call `Load` on every `Stars` under the `Levels` object, inactive ones included. That way the reset and the normal load can't drift apart.

Because `Start` now also runs after a reset, it turns every level object off rather than keeping `InGameLevel` active. On a reset `InGameLevel` has just been set to null. At first startup it is probably null as well, but `SetInGame` still needs a look to confirm it is what activates the level in play.

The second part is the defensive guards: `FindObjectOfType<Levels>()` null checks in `TotalStars`, `Streaks`, `UI_Stars` and `UI_StarBar_BlocksSmashed`, `InGameLevel == null` early returns in `Fail` and `Count`, the `Game` check in the quit path, and `AllLevels.Length > 0`. These turn a missing object into silent no-ops, such as stats never saved, a star bar that never updates, or failures never counted. I would rather these throw. The scenes are meant to always have a `Levels` with at least one level and an in-play level wherever these scripts run. In `CompleteLevel` I can call `Unlock` on the next level without the `IsUnlocked` check, since a repeat unlock only rewrites the same prefs. `Next` loses its `i > 0` guard, which means it depends on the level passed in coming from `AllLevels`. While touching `Level` and `Streaks`, I will turn the backing fields into auto-properties with private setters, and use `Array.Find` for `LastLevel`.

Tests should pin down the reset: after wiping prefs and calling `Levels.Clear` and `TotalStars.Clear`, only the first level is unlocked, no level is complete, the star total is zero, `LastLevel` is null and no level is active. The existing game tests should keep passing with the guards gone, including the rewarded-ad flow, which now also asserts a single remaining heart on the in-play level.